The piece-sorting code in CheckSorting uses the placeholder names xxx, yyy and ppp for the accumulated movement offset and the moved candy's position. These names say nothing about what the values hold, which makes the gravity and movement logic hard to read and easy to misuse. Give them descriptive names without changing behaviour.

The sort loop resets two static counters, xxx and yyy, before each non-empty, non-fixed piece. It calls checkNextStep, which increments xxx when a step equals 1 and yyy otherwise. The loop then adds both counters to cx and cy to find the target cell. Later the candy's Position is fetched into a local named ppp and its x and y are set to the target. Nothing about those names tells a reader that the first two are a per-piece X/Y offset and the third is the candy's grid position. I'll rename the statics to _offsetX and _offsetY, which matches the underscore convention of _sizeX and _sizeY next to them. The local becomes position.

This is a pure rename. The logic and the order of operations stay exactly as they are, including the block being moved before the null check. I also need to update the comment that explains why both counters are reset, so it refers to the new names. Both fields are private, so no other file should reference them. Still, I'll search the rest of the class for any remaining xxx or yyy uses I haven't touched. A local called position doesn't clash with anything nearby. A test should confirm that pieces end up in the same target cells with the same Position values as before the rename.